The document-type handling in this validator reads the type code through a needless chain of casts: the record is cast to RecordVxodGDok and then straight back up to RecordGDok before IdVidDok is read. This repeats across every branch that picks a type and makes a simple condition hard to read. I want these checks to read the value through the incoming-document record type directly. Behaviour must not change: the same type codes must still show, hide, require or skip the same fields, and VidPost must still be forced to paper where it is today.

Today every branch that depends on the document type reads it as ((RecordGDok)(RecordVxodGDok)Record).IdVidDok.Value. That covers the zero check that hides both groups, the four payment codes (2000130, 100120, 3000015, 3000017), the split between the bank payment orders and the two information-fee codes, and the four codes that ask for a copy count (100112, 100114, 1021005, 1021004). The inner cast to RecordVxodGDok does the real conversion. The outer cast to RecordGDok only moves the static type back up so the compiler finds IdVidDok there.

Since the upcast compiles without complaint, RecordVxodGDok probably derives from RecordGDok and inherits IdVidDok. If so, the second cast adds nothing except noise. It repeats about a dozen times, many with a long Russian comment after it, which makes the conditions hard to scan. My plan is to drop the outer cast and read ((RecordVxodGDok)Record).IdVidDok.Value everywhere, keeping the comments and the numeric codes exactly as they are.

The one thing that could make this more than cosmetic is member hiding. If RecordVxodGDok declares its own IdVidDok with new, or a property of a different type, the shorter form would bind to a different member and could read a different value. I still need to look at RecordVxodGDok and confirm it has no such declaration before I rely on this. Failure on a wrong record type does not change. The cast to RecordVxodGDok runs first in both forms, so a record of another type throws the same InvalidCastException as before.

I am leaving the ((RecordGDok)Record).VidPost.Value assignments alone. That is a single cast to the base type, not a redundant chain, and it is outside what I am cleaning up here.

The repeated casts invite a different fix: cast once into a local variable, or read the type code once into an int, and then compare against that. It would be tidier, but it changes the shape of every condition in a generated-style validator. It also makes review harder than a one-to-one substitution where each line keeps its meaning. I prefer the minimal edit so the before and after are obviously equivalent.

This cleanup goes together with the same kind of cleanup elsewhere in the project. Elsewhere, the IntField casts around IdVidObj and IdVidOtpr go away, as do the RecordMN casts around the address Adr fields, the decimal casts on the share fraction fields, and the "as Record" inside the duplicate check before InbringRecord. None of those need anything from this file. Each must compile and keep its meaning on its own terms.

For testing, I would pin down the field visibility and skip flags for a representative code on each branch. Type 0 should hide both groups and set VidPost to paper. 2000130 or 100120 should enable vxEditVidUSD. 3000015 and 3000017 should hide vxEditVidUSD. One of the four copy-count codes should enable vxEditKolEkzempl, and some other code should not. Running these against a RecordVxodGDok before and after, with identical results, shows the cast removal is behaviour-neutral.